In the tool list editor, the seeded list "TL-1000" shows its rows numbered #1 and #2, but after a tool is moved they show #0 and #1. The seed data should number its entries the way the server does, so row numbers stay put when tools move.

The test seed in WTDataSeed builds tool list TL-1000 with two ToolList entries, tool1 at Pos 1 and tool2 at Pos 2. When a tool is moved in the editor, the server renumbers the entries starting from 0, probably in ToolListOperations, though I still need to check that. So the same list reads 1, 2 straight from the seed and 0, 1 after any move. The numbering drifts because of inconsistent seed data, not because of a fault in the move itself. The simplest fix is to seed Pos 0 and Pos 1. Making the server count from 1 would be the other option, but it would change stored data and its meaning for real lists just to match a fixture. T numbers and times stay as they are.

I'll add a comment noting that the entries follow the server's numbering from 0. A browser test should open ToolListDetail for list 1, capture the first-column numbers, move a tool up, wait until 1002 is on top, and assert the numbers are unchanged. Other tests that assume Pos 1 and 2 need a look.